Nothing checks that hero attack, hero HP and craft levels in the Upgrade tab are actually paid for with gold. A player without enough gold must be refused: no level gained and no gold taken. A player with enough must gain the level and pay exactly its price. The effect must also show at once: the attack label, the HP label, and the gear cell that returns after a craft level-up. A regression in these costs or checks would quietly break the economy. The test file also carries a save-editing helper that no longer earns its place.

The test class runs the game against a prepared save through `Run`, slices the output with `Step`, and reads saved state by opening the save with `HostTests.Open` and closing it with `Engine.Quit`. It also has a small `Change` helper that opens a save, runs a setup action and quits. I want to test the upgrade purchases. Between the two runs I need to read gold and levels and then top up gold in the same open session. `Change` does not fit that, because it only mutates. So I'll write the open, assert, `ItemData.AddGold`, `Engine.Quit` sequence inline and drop `Change`. It is probably unused elsewhere, but I still need to check for other callers before removing it.

The save comes from `HostTests.Save` with the rabbit as current equip and 99 gold. The comment in the test says basic clothes up to the rabbit are all craft level 1 makes, so the Upgrade tab (`SegmentItem1`) shows the craft cell. The first run taps the power and craft upgrade buttons while short of gold. It should still render the craft price, "1,000", in `PowerUpgradeCell.craft/AmountLabel`. Reopening the save must show gold unchanged at 99, `HeroAttackLV` at 1 and `currentCraftLv` at 1. That pins down that a refused purchase deducts nothing and grants nothing.

Next I add 1101 gold, making 1200, and buy power, HP and craft in that order. Each step's output should show the effect. The attack label should read "ATK 207 ": attack 15 at level 2, times 13.8 for the rabbit gear. The HP label should read "90 / 101". After craft level 2, `equipCell/UpgradeBtnLabel` should read "Make gear", because the gear cell returns in the craft cell's place. On reopening, all three levels should be 2 and gold exactly 0.

That exact zero is the edge I care about most. It proves the three prices add up to the 1200 available, with craft at 1,000. Nothing is overcharged, and no step is refused because of a rounding or ordering problem. Running power before craft in the short-gold case also checks that the cheaper upgrade is still refused at 99 gold, rather than only the expensive one. No production code needs to change for this. It is purely coverage plus removal of the helper.